The check that a grid row holds the expected address, data, format and length exists only as a private helper inside the EditData tests. The AppWindow tests repeat the same four field assertions inline. One shared check is wanted so that both test classes verify rows the same way and a change to the row fields is fixed in one place.

EditDataTests has a private static AssertItem. It casts an object to DataGridItem and asserts Address, Data, Format and Datalength. AppWindowTests cannot call it, so after clicking btnEdit it casts list[1] itself and repeats those four Assert.Equal calls. The duplication exists only because the helper is private to one class. FormDriver is already the static class both test classes use for Find and Enter, so I'll move AssertItem there unchanged, as public static, and delete the private copy.

Callers in EditDataTests then go through FormDriver.AssertItem, and the inline block in AppWindowTests becomes one call with 5, "Hi", "CH", 2. The parameters stay ushort and uint. That lets literal ints convert implicitly, and Assert.Equal should still compare against the same property types. The AppWindow check previously wrote 2u explicitly, so I should confirm the int literals bind to the helper's overload cleanly. FormDriver needs to reach DataGridItem and Xunit's Assert, which it probably already does or which takes a using. Nothing in behaviour changes. The existing tests should still pass, and the assertions they make stay the same.